On the seat form, dragging a student out of the student list box misbehaves: the drag should start only when the user presses the left button on an item and then moves. It should start from the spot that was pressed, and other buttons should not start a drag.

Today lstJidou_MouseMove does the drag handling for the student list. Nothing records where the press happened or which button was used. So at move time the handler can't tell a real left-button drag from other movement, and the item under the cursor may already differ from the one clicked. I want a lstJidou.MouseDown handler that stores e.Location in mMouseDownPoint for a left press. For any other button it resets the field to Point.Empty, so MouseMove can treat Empty as "no drag pending". Checking the live button state inside MouseMove alone would not give the origin, which is why I record the press. One edge case: Point.Empty is the same as a press at (0,0). That spot is a border pixel, so I accept it.

The field mMouseDownPoint probably needs declaring, and MouseMove has to read it to pick the item and start DoDragDrop. Both still need a look. The desk controls get the same treatment: Tukue_MouseDown sets mMouseDownPointTukue. It has no Handles clause, so it must be wired wherever the desks are created. A test should show that a left press records the location and a right press clears it.